The renderer code has misleading names and comments. Each palette's column comment lists biomes in an order that does not match how the arrays are indexed. The out value of Ink.Contour is read as "closed" in one place and "onTheSide" in another. Other locals carry confusing names too. The code should say what it means so later palette or contour work is done right, with the rendered output unchanged.

In Topographic, the palette has a column comment above it that reads Mead, Black, Ashl, Deep, Medw, Plain, Misty, Mtn, Sea. The other styles carry the same comment. Elsewhere in the code, biome 4 and 8 mean mountain ground and biome 3 means swamp. So that comment is wrong, and anyone tuning a colour by it edits the wrong entry. I'm replacing it with one line that gives the index order: Ocean, Meadows, Black Forest, Swamp, Mountain, Plains, Mistlands, Ashlands, Deep North. The hex values stay exactly as they are.

The out bool from Ink.Contour is named "closed" here, and the comment says closed curves draw strongest. What the flag marks is the major line of the contour interval, so I'm naming it `major` and declaring it inline. The weights (0.9, 0.7 for snow, 0.55) don't change. The style that ignores the flag gets `out _`, not a misleading name.

Across the other styles I'm also renaming the NearestPoint output to `value` and tidying locals such as `ax2`, `upside` and `ringD`. In the noise helper, `* 0.5f / 0.5f` is dropped. This should be a pure cleanup. A pixel-compare render before and after should match, although the noise simplification might shift float results slightly, so I'll check it closely.